In both `PushEvent` overloads, the local that holds the numeric value of the `EventType` is named `reverseType`. The name suggests a reversed or inverted type, but the value is just the type cast to `uint`, and it is passed unchanged as the event identifier to `PushGraphEvent` and `ContainsGraphEvent`. Readers end up confused about whether the value has been flipped, especially next to the priority arithmetic. Rename it so the name says what the value is, with no change in behaviour.

Each `PushEvent` overload casts `type` to `uint` and stores it in `reverseType`. It then ORs `4 - reverseType` into the priority, picking `Priority` or `BackwardPriority` by `forward`. The raw value, cast back to `int`, goes to `player.PushGraphEvent` and to `player.ContainsGraphEvent` for the dependent-node check. Nothing reverses the value. The only inversion is the `4 - x` inside the priority expression. The name probably spreads that idea to the whole variable, so someone reading the `ContainsGraphEvent` call could wrongly think a flipped type is being compared.

The simplest fix is a rename to `eventId`, because the value is used as an event identifier. I considered dropping the local and casting `type` inline at each use. That would repeat the cast three times per overload and make the priority line harder to read. A named local is the better choice. I am also leaving the priority arithmetic and the comment about Enter and ReverseExit alone, since they already explain the low-bit ordering.

The rename has to cover both overloads, the `Action` one and the `Action<float>` one, and every use in each: the priority expression, the `PushGraphEvent` call and the `ContainsGraphEvent` call. The local is scoped to each method, so no other code depends on its name. Behaviour must stay identical. Any existing test of event ordering or of duplicate suppression for dependents should pass as before. Such a test would check that same-time Enter events dispatch ahead of ReverseExit at equal priority, and that a dependent already queued at the same time and type is not queued again.